The commerce detail data table labels its unit column "UnitName", while the unit value itself comes from UnitDefinition.UnitDefinitionName. The column, the CommerceDetailList report table and the report's cell binding should all use that same name, so the unit text still shows on printed reports.

Today the detail DataTable declares a string column "UnitName". When a row is built, it fills that column from UnitDefinition.GetUnitDefinition(unit.UnitID)?.UnitDefinitionName, or "" when there is no unit. The CommerceDetailListDataTable report class lists "UnitName" among its columns, and xrTableCell8 binds to "CommerceDetailList.UnitName". The column name is a plain string that several places have to agree on. Renaming it in one place without the others leaves the report cell bound to a field that does not exist, and it prints blank or fails at bind time.

So I'm renaming it consistently to "UnitDefinitionName" in the table schema, the row assignment, the report data table constructor and the XRBinding. The other files that change alongside this probably use the same string too. Before finishing I should search the project for any remaining "UnitName" that indexes this table, such as grid column field names or code that reads row["UnitName"], because those fail only at runtime. A test should build a row with a unit and one without, then check that "UnitDefinitionName" holds the definition name or "".